The pulsing scale effect grows and shrinks by a fixed amount every frame. Its speed therefore changes with frame rate, and it overshoots its bounds by a large step. The pulse should move at a steady rate per second, independent of frame rate, so it looks the same on every machine.

Right now ApplyScaleRate adds Vector3.one * scaleRate to localScale on each call. Nothing in it depends on elapsed time, so a faster frame rate gives a faster pulse. The doc comment on main already admits that the sign only flips once the scale is past the bounds. At rate 1 that lets the scale jump from below 3 to about 4 before it shrinks. The fix is to treat scaleRate as units per second and multiply by Time.deltaTime. I could instead clamp the step or lower the default rate. Either would still tie growth to frame rate, so scaling by time is the real cure. The bound check in main stays as it is, so the overshoot becomes at most one frame's step. I need to update both doc comments to match.

Existing tests assume per-frame steps of a tuned scaleRate, so they need rewriting. With fixed 0.02 s steps, a test should check three things. Each frame's change stays within about scaleRate × 0.02. The peak lands just above the upper bound with only a small overshoot. The minimum stays just below the starting size and the scale turns back upward. Shared deltaTime-based components such as fadeIn probably deserve the same kind of timed check.